The chart's built-in default palette is hardcoded to "Set2" rather than the general-purpose palette. Asking for the palette by its default preset name, "Standard", also does not return the general-purpose colors. The default palette and the "Standard" name should both resolve to those colors, consistently.

In PaletteColorUtility.getPaletteColors, the general-purpose nine-color list is returned only when the name equals one string key, whose text is unclear. DefaultPaletteName already names Palette.Standard, and the comment says an empty palette string stands for it. Passing that name today does not match the first branch, though, so it probably falls through to another palette or the fallback. Meanwhile buildDefaultPalette asks for "Set2" directly, so the default palette is tied to a different table entry than the one the constant describes.

I will keep the existing key and make the first branch also accept DefaultPaletteName, so current callers are unaffected. This is simpler than renaming the key. I will also extend the comment to say the default name maps to that first entry. buildDefaultPalette should then request PaletteColorUtility.DefaultPaletteName instead of the "Set2" literal. A test should check that DefaultPaletteName and the original key return the same nine colors in order, and that buildDefaultPalette produces exactly those.